The download page's progress bar does not move while a file downloads, even though the download keeps reporting how much has arrived. It should show the real percentage as progress reports come in, so users can tell the download is working and how far along it is.

Both the pre-dispatch check in `_OnDownloadProgressUpdate` and the branch in the handler that computes `percent` and calls `progress.SetProgress` are keyed on `DownloadUpdateState.DOWNLOADING`. Progress reports are probably sent with `DownloadUpdateState.UPDATE_PROGRESS`, while `DOWNLOADING` is likely a one-off status. So the per-chunk reports get handled as ordinary state changes: they are sent straight through the dispatcher and never reach the percent branch. Meanwhile the special handling meant for progress is applied to the wrong state. I'll switch both comparisons to `UPDATE_PROGRESS`. Changing only one would leave the two paths disagreeing about which reports are progress.

I could instead make the download thread report progress as `DOWNLOADING`. But other listeners may treat that value as a status, so I'd rather fix this consumer. I still need to check how the enum values are emitted. A test should send `UPDATE_PROGRESS` with known `cur` and `total` values and assert the matching percent. It should also confirm that other states, such as `DOWNLOAD_ERROR_RETRY`, still follow their existing paths.